HMI project generation copies image files into the generated package without waiting for that copy to finish. Failures from the copy, such as an image that already exists at the target or a missing source file, are lost. Generation should wait for the images and report those errors.

AddImagesToProject is declared async void. It awaits _imageService.GetAll() and then copies each image into the HmiProjectName "wwwroot/images" folder under the destination path. The caller invokes it without awaiting and goes straight on to StoreVelreNiaProject. So the caller carries on while images may still be loading or copying. Any exception from File.Copy, which the doc comment says throws when the target file exists or the source is missing, escapes on the synchronization context instead of reaching the caller. That can crash the process or vanish silently.

The fix is to return Task and await the call at the call site, which is already in an async method. I don't want to block with .Result or wrap the body in a try/catch. Blocking could deadlock, and catching inside would only hide the copy errors we want surfaced. I should check for other callers of AddImagesToProject. A test should make the copy throw and check that the generation method fails with that exception. It should also check that images are in place before StoreVelreNiaProject runs.